The config-data readers load their Resources assets using hard-coded path strings written inline, such as "VellaDor.Database.Google.ChestData". These paths are scattered and easy to mistype, and they drift from the other battle asset names the project already centralizes. The loaders for chest data, card levels, room achievements and all-room achievements should refer to the shared battle asset name definitions, so each path is defined in one place.

Each static reader here calls Resources.Load with a literal string. ReadChestData then takes the first row whose Chesttype matches the enum name, ReadCardLevelData builds a dictionary from RARITYTYPE to Cards, and the two achievement readers convert dataArray to a list. Only the path argument is the problem. Resources.Load fails silently and returns null, so a typo or a renamed asset shows up later as a null reference on dataArray, far from the cause. Keeping these names inline also splits them off from the other asset names. I'm moving them into BattlePrefabName, probably the class that already holds battle asset names, as CHEST_CONFIG_DATA, CARD_LEVEL_CONFIG_DATA, ROOM_ACHIEVEMENTS_DATA and All_ROOM_ACHIEVEMENTS_DATA. I'm not adding a new constants class in this file, because one shared place for names is the point.

I still need to confirm that those four constants exist in BattlePrefabName and hold exactly the old strings. If they don't hold the old strings, loads will return null at runtime and nothing will catch it at compile time. The casing of All_ROOM_ACHIEVEMENTS_DATA is unusual, but I'll match whatever the class declares. The query logic stays the same. A useful test loads each of the four readers and asserts that the result is non-null and non-empty. That pins down that the constant values still resolve to real assets.